Completed races are now counted per kind of race rather than as one total, with multiplayer racing coming in. The home screen decides whether to show the stats button from that count, and it should keep treating every race the player has finished as progress toward unlocking stats. A player who has raced enough in any mode should see the stats button.

HomeScreenUI checks `PlayerStatisticsManager.GetRacesComplete()` in two places. One sets the StatsButton's initial active state during setup. The other decides, on refresh, whether to run the scale-from-zero reveal with its delayed sound. Both compare strictly greater than `GameConstants.NUMBER_OF_GAMES_TO_SHOW_STATS`. The statistics manager's count is becoming selective, taking three flags that probably choose which categories of race to include. That needs a look in the manager to confirm. The home screen wants the broadest count, so I'll pass true for all three at both call sites rather than pick one mode. Picking one would hide stats from players who only race online, or only offline.

Both sites have to use the same arguments. If the setup check and the refresh check disagree, the button could be shown with no animation and later look like a fresh reveal, or the reverse. I'll keep the strict `>` comparison exactly as it is. A test should pin down three cases: a player whose races are spread across categories and whose total exceeds the threshold sees the button; a total exactly equal to the threshold keeps it hidden; an already visible button is not animated again.